Several local variable names in the data access layer are misspelled: retFalg in the report methods, and elsewhere dsRusult, isSucess, isSccess and lvRecult. The typos make the code harder to read and to search. Someone grepping for "Flag", "Result" or "Success" misses these spots, and the misspellings tend to get copied into new code. Please correct the spellings throughout so the names read as intended. This is cleanup only: behavior, return values and every public method signature must stay exactly as they are.

In AddAutoReport2016, a local bool named retFalg holds the result of each of three calls. The first builds the 2016 statistics table, the second the main items table, and the third the agreement fixed-point table. When a call returns false, the method returns early. AddAutoReport2017 creates a CentralizedPurchasingReport2017Dal, stores its AddAutoReport2017 result in a local also called retFalg, and returns it. The name is plainly a typo for retFlag. The same kind of slip turns up as dsRusult, isSucess, isSccess and lvRecult in other Dal classes of the access layer, so I'm fixing all of them together rather than one file at a time.

I'll do it as a pure rename to the obvious spelling: retFlag, dsResult, isSuccess and lvResult. Each variable is a method-local, so nothing outside its method can reference it. That limits the edit to each declaration and its uses. I'll also leave the early-return structure of AddAutoReport2016 alone, even though it could be collapsed, because that would be more than a spelling fix. The same goes for parameter names like pCondation and method names like DeleteByCondation. Those are also misspelled, but they are part of public signatures and callers may depend on them, so renaming them is a separate, larger change.

Every occurrence has to be caught in each method, or the code won't compile. A missed one would show up at build time, not at run time. No behavior changes, so there is nothing new for a test to pin down. A clean build plus the existing tests on these report and Dal methods should be enough. Those tests cover the early return when any of the 2016 sub-steps returns false, and insert, update and delete returning true only when a row was affected.